The dispenser speed code is hard to follow because its local variable names do not match what they hold. In the speed-setting and emptying paths, the top dispensing rate sits in variables called `slope` and `aspirateSpeed`, right next to the real `parameters.Slope` and `parameters.AspirateSpeed`. The priming path uses `setup`, `cutoffTopPos` and `cutOffSpeedBottomPos`. There are also casts to `uint` that do nothing. I want the names in all three places to match the dispenser parameter they carry, so readers and reviewers stop confusing them. Instrument behaviour must not change.

Three places build a set-dispenser-parameters command. Two of them, the speed setter and the emptying path, turn the user's speed choice into steps per second with `DispensingSpeedCalculator.ConvertSelectionToStepsPerSecond`. They cap `parameters.CutOffSpeed` at that rate, cap `parameters.StartSpeed` at the cutoff, and pass the result to `InstrumentCmdParser.SetDispenserParameters`. The arguments go in this order: slope, start speed, top speed, aspirate speed, cutoff speed. In the speed setter the converted rate is stored in a local called `slope`. In the emptying path it is stored in `aspirateSpeed`. Both calls also pass `parameters.Slope` and `parameters.AspirateSpeed`, so each call has two values that look like the same parameter but are not. The priming path gets all five values from `DispensingSpeedCalculator.GetSpeed` into `slope, setup, cutoffTopPos, aspirateSpeed, cutOffSpeedBottomPos`. `slope` and `aspirateSpeed` are fine there. The other three names do not match the parameters they fill.

Nothing is computed wrongly. The problem is that the names suggest the wrong thing. A reader of the speed setter could easily think `slope` is sent as the slope, when it is really sent as the top speed. The comment above that block even talks about "the rate", not a slope. I plan to use one vocabulary everywhere, taken from the argument order of `SetDispenserParameters`: `startSpeed`, `topSpeed`, `cutoffSpeed`, plus `slope` and `aspirateSpeed` where they really mean those. I will rename the converted rate to `topSpeed` in both capping paths. In priming, `setup`, `cutoffTopPos` and `cutOffSpeedBottomPos` become `startSpeed`, `topSpeed` and `cutoffSpeed`. I am keeping the positional mapping and only renaming, so each value still lands in the same slot. I considered renaming only the confusing `slope` local. I decided against it, because the three paths should read the same way and the priming names are just as opaque.

I will also drop the redundant casts. The emptying path already assigns the result of `ConvertSelectionToStepsPerSecond` to a `uint` without a cast, so the `(uint)` on the same call in the speed setter does nothing. The same goes for `(uint)aspirateSpeed` after it is already declared `uint`. `(uint)startSpeed` is only a no-op if `parameters.StartSpeed` is itself `uint`. The fact that `startSpeed = cutOffSpeed` compiles with `var` suggests it is at least as wide as `uint`, but I still need to check the declaration. If it is wider, removing the cast will not compile.

The capping logic stays exactly as it is: `cutOffSpeed > topSpeed` clamps the cutoff, then the start speed is clamped to the cutoff. That keeps start ≤ cutoff ≤ rate, which matches the example in the comment where 1000 and 900 both become 800. The case where the stored cutoff equals the rate is not clamped, the same as before. The priming path still queues parameters before every prime command.

No other file needs to change, because every identifier I touch is a local. The only outside dependency is the out-parameter order of `GetSpeed`. I will confirm its declaration really is slope, start, top, aspirate, cutoff before I choose names based on position. If it is not, the new names would be wrong, even though behaviour would not change.

Behaviour should be identical, so the useful test captures the command strings. For a given speed, syringe size and tip type, it should produce the same `cmdString` from all three paths as before. That includes a case where the stored cutoff and start exceed the computed rate, such as a rate of 800 with a cutoff of 1000 and a start of 900, which should yield start and cutoff of 800. It also includes a case where both stay below the rate and are left alone.